In cache mode 2, where objects are kept in the ASP.NET Cache and in a file on the server, every session shares one Cache entry per key, so one user can receive another user's cached data. Saving a null also does nothing useful: the old entry and the file stay, and the stale object is served again later. Cached data in this mode should be kept per session, and clearing a value should actually remove it from both places.

Today, mode 2 stores and reads HttpContext.Current.Cache[cacheKey] using the bare key. The application Cache is global, unlike Session, so two sessions using the same logical key overwrite each other and read each other's data. Assigning null to a Cache indexer throws rather than clearing the entry. In SerializeObjectToFile a null obj simply returns, which leaves the old file on disk. The read path then falls back to DeserializedObjectFromFile and writes whatever it returns back into Cache, so a value the user tried to clear keeps coming back. That write-back is also wrong when the file is missing, because it tries to store a null.

I'll build a per-session key with GetFullCacheKey(context, cacheKey), which probably folds in the session id; I need to confirm it exists and what it does. I'll use that key only for the Cache entry. The file name stays cacheKey, which means the on-disk file is still shared across sessions. That is worth flagging, but changing the file layout is a bigger step. On save with null, I'll call Cache.Remove. On read, I'll only repopulate Cache when deserialization returns something. For null files, I'll delete the plain name plus the dt_ and ds_ variants that SerializerData probably writes for DataTable and DataSet. I need to check that Path resolves these the same way, and File.Delete is fine on missing files. Tests should check that two sessions with the same key get separate Cache entries, and that saving null clears both the Cache entry and all three files.